In the test scene that the boot code fills with blank objects, every serialized behaviour starts enabled. In the real scene, the network monitor graph on the NetworkMonitorGraphInstaller starts disabled and is only turned on when the debug menu shows it. Tests therefore run against a scene that is more "on" than the real one. The filled scene should start that graph disabled, as the real scene does.

Today the filler makes a child GameObject for each component field and puts a component of the field's type on it. It sets nothing off except the objects listed in Hidden ("BlockingMessage.root", "OmniTray.tray"), and it hides those by deactivating the whole GameObject. That is the wrong tool for the network graph. In the scene its object is live and only the behaviour is switched off. Deactivating the GameObject would drop any other components on that object. It would also differ from how the debug menu later turns the graph on, which is probably by setting enabled. So I'm adding a second set, Disabled, keyed the same "Type.field" way, with "NetworkMonitorGraphInstaller.graphComponent" as its only entry. For each entry, the value's enabled flag is set to false right after the Hidden check and before the field is assigned.

The cast to Behaviour assumes every entry names a Behaviour field. That holds for the graph component. Any later entry that names a plain GameObject or a non-Behaviour component would throw, and that is acceptable for a hand-kept list. I'll also extend the class summary so it mentions this disabled case next to the hidden one. A test should pin down that the filled installer's graphComponent starts disabled while its GameObject stays active. The new test drives a NetworkMonitorGraph directly. It checks that the graph draws the rate and ping labels while the client's MonitorTraffic is on, and draws no "Game server" label once it is off.